The test app can freeze when a simulation is ended. This happens on the End Simulation button, when a simulation is stopped before a new one is loaded, and when the window closes. The engine can be busy handing a log line or tick to the window just as it is told to stop. Ending a simulation should always finish and leave the UI responsive.

Right now the form calls Engine.EndSimulation straight from the UI thread in three places: the end button handler, Form1_FormClosed, and the path that stops a non-STOPPED engine before clearing the log views. EndSimulation waits for the engine thread to finish. That thread reports logs, output and ticks through callbacks that marshal onto the UI thread with Invoke. So if the engine is mid-Invoke when the user ends the run, each thread waits on the other and the window hangs. I can't make the engine's callbacks use BeginInvoke from here, and dropping the wait inside EndSimulation would change engine semantics. The fix stays in the form. A private EndSimulation helper runs Engine.EndSimulation on a short-lived thread and polls Join with a 10 ms timeout, calling Application.DoEvents between polls so pending Invokes get serviced.

DoEvents can re-enter handlers, so a second click during the wait is possible. That probably needs a look, along with whether the close path behaves once the form is disposing. A test should end a running simulation that is actively logging and check that the call returns. With the assembly-level parallelization switch going away from the test assembly, the tests should also confirm that windows don't pick up each other's engine log.